The script player has no way to change the screen orientation. A test that checks how recalibration reacts to a new orientation has to set iPhoneSettings.screenOrientation itself and restore Portrait in a finally block. I want scripts to be able to switch orientation by name, the same way they already tilt, pause or press keys.

The Player reads script commands such as tilt, pause, key and screen. Each one acts on the engine and most then run a Frame(). Nothing in it touches iPhoneSettings.screenOrientation. So the J20 tilt test writes that global directly between Run calls and wraps the whole test in try/finally to put Portrait back. Doing that outside the script also means the orientation change does not get its own frame the way the other inputs do. I'll add an orient command that takes an iPhoneScreenOrientation name, parsed with Enum.Parse and ignoring case, then calls Frame() like tilt does. I'll also document it in the header comment.

An unknown name will make Enum.Parse throw. That seems acceptable for a test script. Dropping the finally from J20 assumes something resets the orientation between tests. That is probably StartStage or the test setup, but it still needs a look. The J20 test then becomes "orient LandscapeLeft", "wait 3", and it should still pin down the recalibration behaviour: position held steady after the switch, and flat reading as a tilt the other way.